The print buttons on the admission form check for an unpaid balance at the wrong time. They check only when the row is already marked discharged. A patient who is not yet discharged and still owes money can therefore be discharged and printed from these buttons. The discharge action itself blocks that case. The print buttons should follow the same rule: refuse to discharge or print a not-yet-discharged admission while a balance remains, and still allow an already-discharged admission to be printed again.

In three handlers (the two print handlers and the one that builds a `ClinikAdmissionBFL`), the outer test is `Convert.ToBoolean(CurrentRow[IsDischarge])`. The `HasRemain` check on `RemainPrice` sits inside it. The balance guard therefore only runs for rows that are already discharged. A row that is not yet discharged skips the guard and, as the existing comment says, goes straight to the discharge update. That is backwards. The discharge handler's summary says its own balance check applies while the row is not yet discharged. Its doc comment even calls out the print buttons as working "unlike" it, which captures the inconsistency.

The fix is to negate the `IsDischarge` test in all three places. The balance guard then covers exactly the rows about to be discharged. Already-discharged rows fall through to reprinting. I considered dropping the `IsDischarge` test and always checking the balance. That would differ from the discharge handler, and it would block reprinting a discharged admission that still shows a balance. Matching the existing discharge rule is the smaller and more predictable change. I also need to rewrite the comment in the first handler to describe the new behaviour. The discharge handler's summary has to change from "Unlike" to "As with" the print buttons. What the branches themselves do after the guard should stay as it is, and I should re-read the else paths to confirm they still fit the flipped condition.

Tests should cover four cases. A not-discharged row with a positive remainder must be refused. A not-discharged row with zero remainder must be discharged and printed. An already-discharged row must reprint no matter what `RemainPrice` holds. Each of the three handlers needs these cases so that none is left with the old polarity. A null `IsDischarge` would still make `Convert.ToBoolean` throw. That behaviour is unchanged and probably deserves a look separately.